The arrow pictures loaded into graphicView from the assembly's embedded JPEG resources are unreliable. Each Bitmap is built from a resource stream, and that stream is disposed right after. GDI+ keeps reading from the stream behind a Bitmap made that way for as long as the Bitmap exists. So later drawing, resizing or saving of these images can fail with a generic GDI+ error, or it can work only by chance. The aspect images elsewhere load the same way. Every image in graphicView should stay fully usable for the life of the form, no matter when its source stream is closed.

Right now the constructor gets the executing assembly and, for each of fifteen arrow images (arrowH through arrowDRUD), opens a manifest resource stream. It hands that stream to the Bitmap constructor, stores the result in graphicView at a fixed index, and calls Dispose on the stream. The order of those steps looks tidy, but it breaks a documented rule of System.Drawing. A Bitmap created from a Stream keeps a reference to that stream and may decode pixels from it lazily. The stream must stay open for the whole lifetime of the image. Disposing it straight away leaves every entry in graphicView pointing at a closed source. Whether anything breaks then depends on how much GDI+ happened to decode up front, which explains why the problem is intermittent rather than constant.

I see two possible fixes. One is to simply not dispose the streams, or to keep them in a field next to the images. That honours the contract, but it leaves fifteen open resource streams tied to the form and needs extra lifetime handling. The other is to make an independent copy. Constructing new Bitmap(Image) draws the source into a fresh, memory-backed bitmap that holds no reference to any stream. After that, disposing the stream is harmless. The copy approach keeps the existing open, load, dispose shape of each block, so I am choosing it.

The copy is made while the stream is still open, which matters: the inner Bitmap reads from the stream, the outer one copies the pixels, and only then does the Dispose call run. The inner temporary Bitmap is never disposed, so it waits for the finalizer. For fifteen small JPEGs loaded once, that is acceptable, and it keeps each line a plain expression. It would be tidier to wrap the temporary in a using, and I may revisit that. One subtle difference is that copying through new Bitmap(Image) probably produces a 32bpp ARGB bitmap instead of the JPEG's original pixel format. It may also not carry over metadata or resolution. For on-screen display that should not matter, but any code that checks PixelFormat or DPI on these images still needs a look. The existing comment about resource names stays true. If a name is wrong, GetManifestResourceStream returns null, the inner Bitmap constructor throws, and graphicView is left partly filled, just as before.

Consistency matters here. The aspect-image loader (aspectChL through aspectBS, eight entries) disposes its streams the same way. It gets the same double-Bitmap copy, with a short comment in the project's Russian style explaining that the copy no longer depends on the closed stream. In this file I will add an English comment above the loads explaining why each Bitmap is copied before its stream goes away. Otherwise someone will later "simplify" the nested constructor and bring the bug back.

The indices and resource names do not change, so callers that index into graphicView see the same layout. Only the backing of each image changes.

A test should load the form, and so the arrays, and then force a full pixel access on every graphicView entry after construction. For example, it could draw each entry onto a scratch Graphics, read it with GetPixel, or clone it. The test should assert that nothing throws and that each image's Width and Height are nonzero. Running the same check on the aspect array would cover both loaders.